Manual control of a physical train does not report where that train stands within its current block. The control view should show, for a controlled train whose live estimate places it in its current block with a known entry edge, the block, the entry edge, the offset, the direction of travel, and the distance to the end it faces. It should also name the faced end and the end behind it, and say whether the position came from a placement made in this run or from the saved world. Operators need this to judge how much room the train has.

The control snapshot already lists blocks with their ends and neighbour names, and it gathers facing evidence per train. However, no per-train "known position" is built from the live estimate. I will add a locked helper, KnownPositionLocked. It returns null when the world state has no current block for the train or the block is Guid.Empty. It also returns null when the control position carries a Reason, or lacks a block or an entry edge, or names a different block from the current one, or when controlBlocks has no span for that block. Returning nothing in those cases is better than guessing, because a stale or degraded estimate would mislead the operator more than a blank would.

The source depends on the facing evidence. If that evidence is for this same block and is marked ThisRun, the source is Placement; otherwise it is SavedPosition. For orientation I take ForwardAlongEdge as "increasing". Increasing means the train faces away from the entry edge, so the faced end is the span end whose edge differs from the entry and the behind end is the entry end; decreasing swaps them. The distance to the faced end is LengthMm minus the offset when increasing, and the offset itself otherwise, clamped at zero so an offset past the block length does not go negative. The helper passes false for the last constructor flag.

End names come from NeighbourName. I trim them, and I drop any that are empty, longer than 240 characters, or contain control characters, so the view never shows junk text. A block that has fewer than two ends simply yields null for the missing name. The snapshot builder still needs to call this helper per train. Tests should pin down the faced end and distance in both directions, the Placement versus SavedPosition choice, each null case (block mismatch, Reason set, missing entry edge), the clamp at zero, and the filtering of names.